The mechanical zone code still refers to enum members by old duplicate spellings. Examples are MechZoneACLoadType.NONE and USERDEFINED, MechZoneStackedBCType.NONE, MechZoneACAppliedLocation.TOP_CHORD and BOTTOM_CHORD, MechZoneCollarTieOption.ADD, and LoadFaces.TOPCHORD. These aliases are being dropped from the shared enum definitions so that each value has one name. Once they go, this file stops compiling. The mechanical zone class needs to build against the single canonical names and behave exactly as it does today: the same defaults, comparisons, AC loads and chord selection.

The mechanical zone class uses enum members in several places. Initialize sets the defaults: collar tie added, no stacked bottom chord, no AC load, and AC applied at the bottom chord. The two comparison routines skip the stacked bottom chord length and material when the type is the "none" value. They likewise skip the AC centerline and the user load and width unless the AC type calls for them. The AC load builder places two point loads around the AC centerline. Those loads are spaced by the user width when the type is user defined and by 5 inches otherwise. GetACLoad switches on the load type and halves the user load. GetChordType maps the applied location to a chord. All of these currently use the upper-case alias spellings.

The shared enum file is losing its "Part 168" aliases. That includes NONE = None and USERDEFINED = UserDefined on MechZoneACLoadType, and NONE = No_StackedBC on MechZoneStackedBCType. It also includes TOP_CHORD and BOTTOM_CHORD on MechZoneACAppliedLocation, ADD = Yes on the collar tie option, and TOPCHORD = TopEdge on LoadFaces. The display-property aliases such as NoAC, None_ and NoBC are going too. Every one of these was defined as equal to an existing member, so the fix in this file is a rename to the member it aliased: None, UserDefined, No_StackedBC, TopChord, BottomChord, Yes and TopEdge. The other enums this file touches are probably losing aliases in the same sweep. These are LoadCaseComponent.LIVE, DirectionEnum.DOWN, AppliedLoadCases.ALL_CASES, and ChordType.Top and Bottom. For those I use Live, G_DOWN, AllLoadCases, CT_TOP_CHORD and CT_BOT_CHORD. I still need to confirm in their definitions that each new name carries the same value as the old spelling.

One alternative is to keep the aliases marked obsolete and let warnings guide callers. That leaves two names per value, and it gets ugly quickly. Switch statements can't list an alias and its target as separate cases, and a reader can't tell whether NONE and None differ. Renaming at the call sites keeps behaviour identical because the underlying integers don't change. It also keeps any persisted or serialized integer values readable.

Some members are not aliases and must stay untouched. COPPERMAX, CZ and TN are explicitly numbered new values, and so are WEBS and ChordType.CollarTie. In GetACLoad, the default label still shares its block with the "no AC" case. That block sets Val1 to zero, so unlisted values still produce a zero load rather than an exception. The collar tie branch in GetChordType keeps its length check against Tolerance.Inch. The final fallback remains the top chord.

Other places must follow in step. The display properties check for "no stacked chord" and "no AC" by the old None_ and NoBC names, and those checks need the canonical names too. After that rename, ShowBCLength compares against No_StackedBC twice, which is redundant but harmless. The single-member design code uses DesignNoteMessageType.WARNING and INFORMATION, and it moves to Warning and Info. The PSF pressure unit in the display properties moves to lb_ft2. I'll search the solution for any remaining references to the removed spellings, including in tests and XAML-bound names. DynamicBrowsable looks things up by string name, so a stale spelling there would fail silently rather than at compile time.

Tests should pin down behaviour that a rename must not disturb. Initialize should still give collar tie Yes, no stacked bottom chord, no AC load, and BottomChord as the applied location. GetChordType should return the top chord for TopChord, the bottom chord for BottomChord, and collar tie only when the segment is longer than an inch. In the AC load builder, a user-defined type should space the two loads by the user width, and each load's Val1 should be minus half the user load. A fixed type should space them 5 inches apart. Finally, the comparisons should ignore differences in stacked length and material when the type is No_StackedBC.